With micro-step printing enabled, the simulation trace lists every variable that changed in a micro step, including hidden internal ones, and prints a bare "micro step n:" line even when nothing visible changed. It should respect the same visibility as the rest of the output.

Today, when print and PrintMicroStepFlag are set, each micro step of the fixpoint iteration writes a header. It then walks every entry of next, writing those whose value differs from cur according to GenericEqualityIntrinsic. Hidden variables appear in the trace, and a step where only hidden variables moved still produces an empty header line. I want the micro-step output to follow the shown collection, which probably already holds all variables when PrintHiddenFlag is set. I will build the changed part as one string first and write the line only if it is not empty.

Filtering over shown instead of next means I index next[xd.Item1] as well as cur[xd.Item1]. I still need to confirm that every shown variable is always a key of both maps. A test should run a module with hidden variables and check two things: hidden names stay out of the micro-step lines unless PrintHiddenFlag is set, and steps with no visible change print nothing.